The import wizard's data validation grid lists each problem's summary, but the Details column is only plain text, so users can't see which rows are affected. For example, an invalid date in "Born" should let them open "Row 3 for column "Born" has an invalid date format." Details should be a clickable link that shows the affected rows in a message, so users can fix the data before importing.

Right now the setup code fills `dataValidation` with three columns, "valid" (an Image), "Summary" and "Details", and then sets `gridDataValidation.DataSource` to it. Only after that does it hook up `gridDataValidation_InitializeLayout`. The grid builds its columns from the data source, so "Details" gets the default editor and renders as text that does nothing when clicked. Because the InitializeLayout handler is subscribed after the bind, it also probably misses the layout pass for that first bind.

My plan is to declare the layout up front. I'll add a root band (key "", parent index -1) to `DisplayLayout.BandsSerializer` and give it UltraGridColumns whose keys match the data source's columns exactly, so binding maps onto them rather than creating new ones. The "Details" column gets a `FormattedLinkEditor`. I'll move the `DataSource` assignment to after the InitializeLayout subscription so the handler sees the bound layout. I prefer this over swapping the editor inside InitializeLayout, because it keeps the column setup in one declarative place.

The code that reacts to a link click and shows the rows in a `Form_MessageBox` still needs a look; I expect it to hang off the grid's click handling. A test should add one InvalidDate error for "Born" with record 3 and wait for "Validation Complete". It should then click cell (2, 0), the Details cell of the first row, and assert that exactly one message appears reading "Row 3 for column "Born" has an invalid date format."